When a call to the STAR card printer fails partway through printing text or writing magnetic track data, the method returns an error code but leaves the communication port open. Clearing the print buffer, setting print characters, loading the track buffer and writing the track can all fail this way. The next attempt, or any other operation on the printer, can then hit a port that is still held from the failed run. Every failed printer call in these routines should release the connection, so that a retry starts cleanly without restarting the application.

Each print or encode routine in this class follows the same pattern. It calls a native STAR function such as ClrPrtExpBuf, SettingPrintChar, SettingTrackBuf or WriteTrack, and stores the result in iTCPReturn. Then an if/else chain runs: zero means success, 0x9080 and other values get their own branches, and the failure branches return an error code such as -10. Whatever CloseCom handling exists in those failure branches, the fact that these calls can leave the port open tells me it is not reached on every non-zero return. The caller gets an error while PrintCardNativeSTAR.bComId stays open.

The simplest fix that covers every failure path is to check iTCPReturn != 0 right after each native call and call PrintCardNativeSTAR.CloseCom(PrintCardNativeSTAR.bComId) before the existing chain runs. I could instead insert CloseCom into each else branch. That is more places to edit, and any future branch added to the chain could forget it. A try/finally around the whole routine is another option. But on success these methods probably keep the port open for later steps, such as the buzzer and eject calls that follow a successful WriteTrack, so closing in a finally would change the success path. A guard that runs only on non-zero results leaves the success path exactly as it is.

Edge cases need a check. If some else branch already calls CloseCom, the port is now closed twice. I need to confirm that the native CloseCom tolerates being called with an already-closed id, or at least returns harmlessly. The 0x9080 branch is also worth thinking about. If that code meant something recoverable, where the routine went on using the port, closing first would break it. From the chain's shape it looks like it ends in an error return as well, but I should confirm that. The early `return -1` and `return iTCPReturn` before ClrPrtExpBuf come from the open step, and I leave them alone.

The guard goes at every affected call site in this file. That means ClrPrtExpBuf and SettingPrintChar in both text-print routines (one using X/Y/content, one using PrintCardConfig.PrintPoint and pstr), and SettingTrackBuf in both track routines. It also goes on WriteTrack in the routine that writes track '1', where the buzzer and eject calls run only after a successful write. Those later calls deliberately do not change the returned result, so I keep them outside this concern. No other file needs to change.

A test should use a stubbed or faked native layer. For each of these calls in turn, it should force a non-zero return and assert that CloseCom is called once with bComId and that the routine's error code does not change. It should also force all calls to return zero and assert that CloseCom is not called from these checks, so the success flow still keeps the port open for what follows.